When the plate list import copies a locked source file to its raw output path, a leftover raw file that is longer than the new data keeps its extra trailing bytes. The result is a corrupted raw copy. The copy should overwrite the destination completely and hold exactly the new content.

Today the code rewinds lockedFile to the start and opens the destination at outputRawFilePath with File.OpenWrite. It then copies and flushes. The existing comment already admits that File.OpenWrite does not truncate an existing file. If a previous raw file at that path is longer than the new content, its tail stays after the copied bytes. The raw copy ends up as a mix of the new data and old leftovers.

The simplest fix is File.Create, which truncates an existing file or creates a new one. I could delete the file first or call SetLength(0) on the stream, but each adds a step and, for deletion, a short gap with no file. I'll update the comment to match. A test should write a long dummy file at the output path, import a shorter source, and check that the output bytes exactly equal the source. A second case with no existing destination file should still work.